When the game restarts, the options sliders should show the volumes the player last chose through the options menu. That means the sound handle, the sound bar's fill and the music handle. The current coverage does not check this round trip through the real menu, so a regression here could go unnoticed.

A separate test, SavedVolumesPlaceTheSliders, writes "Sound" and "Music" straight into PlayerPrefs, calls play.Start again, and checks three things: soundImlec at 4.45, the soundBar sprite's scale.x at 0.5, and musicImlec at 6.05. That exercises restoring from stored values. It does not show that values set by dragging in the options menu come back the same way. It also depends on those raw key names. Those keys probably need a look against whatever the game now stores.

OptionsSlideTheBarsAndTheHandleSetsTheVolume already drags the handles, restarts with play.Start, and checks soundImlec at 4.45. I'll extend that restart check instead of keeping a parallel test that fakes the saved state. It should also pin the soundBar scale at 0.5 and the music handle at the position the drag left it, 7.342. Then one test covers setting, saving and restoring for both sliders, and the old test goes away. The restore code in the other files has to place the music handle and the sound bar from the saved values, not just the sound handle. Otherwise these extra assertions fail.